Two WPF value converters in the Cometan2 namespace have constants whose names say the wrong thing. One converter is VolumeSeekConverter. The other scales its result proportionally against the same width threshold. In both, the 683-pixel threshold is called `Red`. The lower clamp value is called `max`, even though it is the floor of the result, and one of them carries a doc comment apologising for that. Anyone reading or adjusting these converters is likely to misread the clamping. I want names that match what each value does, with no change in behaviour.

Both converters take a width, `Range`, and compare it with 683. At or above 683 they return `possibleMax`. Below it, VolumeSeekConverter computes `possibleMax - (Red - Range)` and clamps up to `possibleMax / 2`, which is 70. The second converter computes `possibleMax * (Range / Red)` and clamps up to 12. In each case the constant named `max` is used in `sub < max ? max : sub`, so it is a lower bound. The name says the opposite. The second class even needs a summary saying "Despite its name, this is the lower bound". The meaning of `Red` is unclear; it is really just the width threshold.

I rename `Red` to `threshold` and `max` to `min` in both classes. I also drop the apologetic doc comment, because the name now says what it said. The existing comment that calls the floor "half of possibleMax, which is 70" stays accurate. I could have swapped the ternary into a `Math.Max` call, or pulled the shared threshold into one constant. That would mix a behavioural rewrite, or a cross-class coupling, into what should be a pure rename. Each class keeps its own private constants.

Because the constants are private, nothing outside these classes should be affected. Still, a quick search for other uses of the names inside each class is worth doing. Tests should pin the existing outputs from the comments. For VolumeSeekConverter: 650 gives 107, 600 gives 70, and 683 or more gives 140. For the second converter: 341.5 gives 14, 200 gives 12, and 683 gives 28.